When the demo is started, the form opened from the CALLAZA_KB_FDNAS menu shows the wrong set of module tabs. The Cash Sale tab (CALLAZA_FHOTP) appears even though the demo does not include that module. The demo should show only the tabs of its own modules: Payment Plans, Imports, Cash Desk, Receivables and Factoring. A regression test should keep it that way.

The existing test starts the upgraded demo and picks folders in the folder dialogs. It opens the settings form through CALLAZA_KB_FDNAS and checks that CALLAZA_EOUT and CALLAZA_EIMPDP hold the chosen paths. Its name also promises that a dialog nobody answers is cancelled. I would reuse this test because the settings form is already open there. The assertion I want is on the visibility of the tab items CALLAZA_FPLPR, CALLAZA_FIMPD, CALLAZA_FHOTP, CALLAZA_FZAP, CALLAZA_FPREC and CALLAZA_FFAKT, and it fits right after the folder check.

Checking only that FHOTP is hidden is too weak. A single assertion that joins, in order, the names of the visible tabs catches both things at once: Cash Sale showing up, and a module the demo does own going missing. I also rename the test so it describes what it now pins down. The part of the old name about the unanswered dialog should probably stay covered somewhere, and I still need to look at the rest of the test for that. The setting that hides the tab itself lives outside this test, so I still have to find where tab visibility follows the licensed modules.